The employee ID card has no school logo. It shows the QR code and barcode for the employee number, but not the logo of the user's unit, which the web service supplies. The card should show that logo. The test casts also need to move from the deprecated MasterDetailPage to FlyoutPage.

The card test checks only that the QR code decodes to the base64 of "EMP1001" and that the barcode decodes to "EMP1001". Nothing checks a school image. I want the card to carry an Image named "school" whose source is the unit's logo from the web service. Since it comes from a URL, it will probably be a UriImageSource, not the StreamImageSource that the placeholder art uses. BusListTests.Is casts straight to StreamImageSource, so it has to branch. For a UriImageSource it reads through GetStreamAsync, and for anything else it keeps the stream path. It then looks for the "Title\0" name marker in the PNG text chunk as before. That lets the test fixture serve a logo PNG titled "unit1_logo" and the test assert it by name. I don't compare the URI string, because checking the served bytes proves the image really loads.

Along with this, the app's main page becomes a FlyoutPage, so every cast in the tests changes to match: setting IsPresented, checking that the menu closes, and replacing Detail. The card page probably still needs a named Image bound to the unit logo URL. The fixture also probably needs to serve unit1's logo, and both of those still need a look.